Remove redundant casts across the codebase. In this file, the muzzle-flash layer check carries an unnecessary `(UnityEngine.Object)` cast that clutters the code without changing behaviour. It should read cleanly while still guarding against destroyed muzzle-flash objects.

In the loop over `ownerChar.weaponProjectileList`, each projectile goes through three truthiness checks before `Helper.SetLayer` moves its muzzle flash object to layer 11. The third check casts `muzzleFlashController.gameObject` to `UnityEngine.Object` and then to `bool`. `GameObject` already derives from `UnityEngine.Object`, so the explicit bool conversion resolves to Unity's overload either way, including its handling of destroyed objects. The upcast does nothing and can be dropped. I will keep the `(bool)` casts rather than switching to `!= null` comparisons. That keeps this a pure cleanup, with no question about equality semantics.

This belongs to a wider sweep of the same kind. It also drops `as GameObject` and `as TimelineController` after the generic `Instantiate` overloads, and removes int-to-float casts where implicit conversion already applies. Layer assignment should behave exactly as before. A test only needs to check that the file compiles and that a character with a destroyed muzzle flash controller is still skipped.